The usage tracker's data-loading code puts each loaded result in a local variable and returns it on the very next line. This adds noise and hides the simple intent. The goal is to tidy these spots so each returns its value directly, with no change in behavior.

In the usage tracker, the lambdas passed to Get for usage-over-time and tracker-status data call UsageOverTimeSaved.Load or TrackerStatus.Load with a path from CommonPaths. Each assigns the result to a local named data and then returns it. Inside the generic Get helper, the code under lock (locker) does the same thing with T data = function(). Each local is read only once, by the return right after it, so it adds nothing. Returning the call result directly keeps the same semantics: the call still runs inside the lock, and exceptions still flow to the existing IOException catch.

I am leaving the locking and the catch alone, because this is a readability cleanup and not a behavioral change. No callers need to change. A test should confirm that both loaders still return what Load produces from their respective paths, and that an IOException from Load is still handled as before.